The enemy scripts are littered with awkward explicit casts such as (float)0, which make simple rotation and random-chance code harder to read. Tidy these expressions into ordinary float literals without changing how enemies face their destination or roll for the death sound.

In enemyController, the sprite's rotation is rebuilt with a Vector3 whose z component is written as (float)0. The death-sound roll calls Random.Range((float)0,1.0f). Both casts are pure noise. The Vector3 constructor takes floats, so a plain 0 converts implicitly. Writing 0.0f in Random.Range keeps both arguments float, so the float overload is still chosen and the result stays continuous in the range. A bare 0 next to 1.0f would also resolve to floats, but 0.0f makes the intent obvious at a glance. Behaviour here is identical.

The same pattern appears in the sibling enemy and player scripts, so I'm cleaning those up together for consistency. There is one thing to check before dropping a cast anywhere else. A cast on a divisor can decide whether integer division happens, so I need to confirm the operand types at each such site. No behavioural test is needed for this file. A compile check and a quick play run confirming that sprites still orient and the sound still triggers is enough.